The generated UPDATE builders across the entity classes each use a different name for the same local boolean: flag, setFlag, firstVal, isFirst__, COMMA, comma, firstValue. In the BURDEN_BATCH_RATES update it is just "flag". Some names even suggest the opposite of what the variable holds. It records whether any SET assignment has been written yet, so the next one starts with a comma. Please give it one clear name everywhere, and update the comments that mention it. The aim is to make these builders easier to read and compare. The SQL they produce must not change.

In the BURDEN_BATCH_RATES update, a local bool called flag starts out false. Each column can be included: BURDEN_RATE_ID, BURDEN_PERIOD_ID and POSTING_STATUS, each only if the schema has it and DNUFields does not list it. For each included column, the builder picks "SET" while flag is false and "," once it is true, adds the parameter, and then sets flag to true. BATCH_ID is the match key and never appears in SET. The logic is correct. The only problem is the name, which says nothing about what the variable means. A comment has to explain it, and the other entity files use other names for the same thing, some of them misleading. isFirst__ is true after the first column, not before it. firstVal and firstValue carry the same inverted sense.

I'm choosing columnWritten because it says exactly what a true value means: at least one assignment has already gone into the SET list. With that name, the expression "columnWritten ? ',' : 'SET'" reads correctly on its own. I could rename the variable to something like needsComma instead, or rework the builders into a joined list. But that would change structure in generated-style code that is repeated across many files. A plain rename keeps every file aligned and is easy to review.

The rename has to be complete within each method. That means the declaration, the initialisation, every ternary and every assignment back to true. Any missed use would fail to compile, so partial renames can't slip through silently. In this file I also update the comment that explains the SET/comma choice so it names the new variable. Its wording about the example output stays the same. The other entity files need the same treatment. That includes the odd forms, such as the self-assignment used to silence a warning and the "x = x = false" declaration. They keep their shape and only take the new name. The remaining files that are not yet done still need a look for the same pattern.

Nothing about behaviour changes. That includes the case where every column is excluded and no SET clause is written, which stays as it is. A useful test builds the update with various DNUFields combinations. It should check that the SQL text and the order of parameters are the same as before: SET comes first, commas come between columns, and the parameters follow the same order as the placeholders.